When a menu trigger is fired, every observer whose interest is met gets notified at once, whatever screen is showing. An interest names the screen it belongs to ("on screen X, when trigger T is greater than value"), but that screen is never checked. So a popup or reaction can fire while the player is on an unrelated screen, or it is lost. A met interest should reach its observer only while its own screen is shown: at once if that screen is current, otherwise when the player next reaches it.

Right now FireTrigger walks every registered observer and its interests. For each interest with the same trigger, the GREATER operator and a value above the threshold, it calls observerInterface.Notify(interest.extra) on the spot. The screen field of Interest is stored by GenerateInterest but never read, which is why notifications ignore where the player is. I could drop notifications whose screen isn't current, but then an achievement earned elsewhere is simply lost. So I want to queue met interests and deliver them once their screen is up.

I'll keep a list of met (observer, interest) pairs. FireTrigger adds to it instead of notifying, and skips an interest that is already waiting, so repeated firing doesn't stack duplicates. Then it tries delivery straight away, so the current-screen case still behaves as now. Delivery compares the current screen from UI.ScreenManager's GetCurrentScreen with the interest's screen. It matches by name: the file-name part of the entry in SpillzScreenManager.ScreenNames indexed by the ScreenID. That mapping is probably right but worth checking against how screens are named when they are instantiated. GetCurrentScreen can return null, and then nothing is delivered. I iterate over a copy because Notify may re-enter and fire triggers. To catch later navigation I override Update and retry there each frame. This assumes MonoSingleton exposes a virtual Update that I can call through base, which still needs a look.

Existing tests that fire triggers and expect an immediate notification now have to put the interest's screen on screen first. The daily challenges test pushes CHALLENGES_MAP_SCREEN before firing. A test should pin down three things: delivery when the screen is current, deferral until it is shown, and a single notification even when the trigger fires more than once.